Markdown rendering mangles code. In fenced blocks and inline code spans, text such as `**hi**`, `[a](b)`, `# note` or `*x*` is turned into bold, links, headings or italics. Fenced blocks also lose the first line's indentation and their blank lines. The Markdig path drops the spaces between inline elements, so "**bold** `x` *it*" renders run together. Code should come out verbatim, and spacing between inline elements should be kept.

The regex parsers run the heading, bold, italic and link patterns over the whole content after code has already been wrapped in `<code>`, so nothing stops them matching inside it. The fenced-block parser calls `Trim()`, which eats the first line's leading whitespace along with the surrounding line breaks. In `MarkdigMarkdownParser`, `>\s+<` removes any whitespace between tags, including the single space between `</strong>` and `<code>`. `\n{3,}` also collapses blank lines inside code.

Code is HTML-escaped, so text inside it has no `<` before its closing `</code>`. I can therefore guard each pattern with a negative lookahead `(?![^<]*</code>)` instead of splitting code out and stitching it back. The catch is that a match must not reach across a `<`: "*a* `b`" still stops at `<code>`, so its italics still render. I trim only `\r\n` from fenced code, and narrow `SpaceBetweenTags` to whitespace that contains a newline. Tests should pin down the inline spacing and a full exact-output check of a fenced block next to an inline span.